When a node request is mapped to an ISO 15765 SOVD node, the resulting node's NodeName is not populated correctly from the request's Id the way the node Id is. The node name should come from the request Id through the same conversion the Id mapping uses, so the node is reliably identified by its name.

In the NodeRequestNode to IIso15765SovdNode map, the Id member already handles two cases. A blank Id falls back to a PhysicalAddressNodeId built from Physical_address. Otherwise it casts src.Id to NodeName. NodeName, though, is mapped straight from src.Id, a string. It goes through no conversion, so AutoMapper is left to decide on its own how to turn a string into a NodeName. That probably fails or gives an empty or default value unless a type converter is set up somewhere, which still needs a look. The fix is to apply the same explicit (NodeName) cast in the NodeName mapping. That keeps it consistent with the Id mapping and doesn't rely on implicit converter discovery. I'd rather not register a global string-to-NodeName converter, because that would quietly change other maps.

Edge case: when src.Id is null or whitespace, the Id mapping takes the physical-address branch, but the NodeName mapping still casts src.Id. What that cast does with null or blank input depends on NodeName's conversion operator, so I need to check it. A test should pin down that a request with a non-empty Id produces a NodeName equal to that Id. It should also cover what happens with a blank Id.